When saving form A105081, validation messages cite row numbers, but the form's edit-control names, its XH sequence numbers and the row numbers shown on screen follow different numbering. Messages must always cite the row the user sees. Nothing currently guards this, so a regression could go unnoticed.

On F_A105081 one row can be named three ways: by the index in its edit-control name (x_edtR16D1), by its XH value, and by its row number on the form. The subtotal with XH 15 is displayed as row 16, and the control x_edtR16 appears to sit on displayed row 17. A message built from the wrong one would send the user to the wrong line. Save validation probably already uses displayed rows, but no test holds it there, so I am adding one to the existing F_A105081 tests rather than changing validation code.

The test needs two assertions. First, typing -5 into x_edtR16D1 makes the rolled-up subtotal negative too. Its check comes first, so the only message is "第16行第1列的数据不能为负数", which names the subtotal's displayed row, not XH 15. Second, I set column 1 to 5 and column 2 to 6. That clears the negative value and breaks the rule that column 1 must be at least column 2, giving "第17行1列应大于等于17行2列的数据", so the control's own row reads as 17. Comparing the whole message array also confirms that each save returns only that one message. The test closes the form at the end, as the neighbouring tests do.